Several bar-code style flags and special-character identifiers have names that do not match how the rendering code uses them. For example, the flag that makes every stripe use the first width table entry is called PostScript, and the start indices are confusingly ordered. The names should describe actual behaviour so the spec and rendering code can be read and maintained.

In BarCodeStyles, the 0x10000 flag is named PostScript. The renderer tests it to use _anmBarWidth[0] and _anmSpaceWidth[0] for every stripe, and it also drives the POSTNET/PLANET bar-height handling. So it really means "one width, many heights." 0x800 (InitialLongBars) gates LongBar on the second start character via bdLongBars, so TwoBarHeights fits better. 0x2 (FixedLengthNotInclSC) suppresses the inter-character gap, so Continuous describes it. 0x40 becomes SeparatorChar. In BarCodeCharsets, -1 is the ordinary start, and -5 is what the renderer asks for when _bPrev2ndStartChar is being set. I rename them Start and SecondStart, and WideWhiteSeparator becomes Separator.

I keep every numeric value unchanged because CalcCharDef maps these to table rows as -ind-1. Only the names change. The awkward case is the Start name. It stays in use but moves from -5 to -1, so every caller of Start has to be checked. The renderer must switch to SecondStart, and the other callers, probably the spec CalcCharDef implementations, still need a look. A test should show that the rendered output is unchanged for POSTNET, PLANET and the double-start symbologies.